When the program is started with a switch such as -dev as its first argument, it treats the switch as the file to import once My Portfolio opens. Switches should be skipped, so the file to import is the first argument that is not a switch.

Right now the entry point sets events.FileName to args[0] whenever there is at least one argument. A launch like "-dev somefile" therefore hands "-dev" to the application events as a file name. The import will probably fail or complain, and the real file is never picked up. The file comment also promises that the first argument is the file, which is no longer true once switches exist.

I will take the first argument that does not start with "-", using FirstOrDefault from System.Linq. With no arguments FileName becomes null instead of being left unassigned, and with only switches it becomes null instead of the first switch. I still need to check that the IHandleApplicationEvents implementation treats null the same as its default. A file path that starts with "-" would now be skipped, which I accept. I'm using a plain prefix check rather than a list of known switches, so future switches are skipped with no further edits. Tests should cover no args, only "-dev", "-dev file", and "file -dev", each giving the expected FileName.